Loading map data can fail when the list of cleared guerrilla boss stage IDs on the dynamic status manager has not been created yet, because emptying it dereferences null. The load should always leave an empty, usable list before "cgbsi" is read.

Right now, before reading "cgbsi", the code calls Clear() on GoeDynamicStatusManager.Instance.ClearGuerrillaBossStageId unconditionally. Clearing it at that point is intended, as the comment explains: when the key is absent, the list should stay empty so that clear results from an earlier map load do not carry over. However, if the field is still null, for instance on a first load before anything has assigned it, Clear() throws and the rest of the parse never runs. I would rather not depend on some other initialization path always running first. So I'll check for null and assign a new ArrayList in that case, and otherwise keep the existing Clear(). That way there is always an empty list when the key is missing, and the behaviour for an existing list does not change.

The "cgbsi" branch itself stays as it is, and the comment says the server's list replaces this object there. Tests should check three cases: the field is null and the key is absent, which should leave an empty non-null list; the field is null and the key is present; and a populated list with the key absent, which should come back empty.